Ping-pong (bouncing) animations misbehave when an animation has only one frame. On reaching the end, the frame index gets set to a negative value instead of staying on the single frame. Single-frame animations should play safely in both directions, always showing frame zero.

In the ping-pong handling, once currentFrameIndex reaches or passes CurrentAnimation.FrameCount, the code flips frameModifier and sets currentFrameIndex to FrameCount - 2, so the next frame is the second-to-last one. That works for two or more frames. With a single frame, FrameCount - 2 is -1, a negative index into the frame list, which probably throws or shows garbage. The same assignment appears in two branches, the forward case that sets frameModifier to -1 and the branch that sets it to 1, so both need the fix.

I'll make the assignment conditional: use FrameCount - 2 when FrameCount is greater than 1, otherwise 0. That keeps multi-frame behaviour exactly as it is and is a smaller change than special-casing single-frame animations elsewhere. The lower-bound branches (currentFrameIndex <= 0 and < 0) also need a look, because a single-frame animation may bounce between them. A test should step a one-frame ping-pong animation several times and confirm the index stays at 0, and a multi-frame animation should still reverse at FrameCount - 2.